When a user asks to cancel a ticket, the ticket sender worker never sends the cancellation to the server, because it only acts on tickets already in the Cancelled state. Tickets whose cancellation is requested but not yet confirmed should be processed, so cancellations actually reach the server.

Invoke pays Unsent tickets and calls TryCancelTicket only when the state is TicketState.Cancelled. Cancelled probably marks the end state after the server has confirmed the cancellation. A ticket waiting to be cancelled is probably in CancellationRequested, so it falls through and is left alone. Meanwhile an already-cancelled ticket would be sent for cancellation again. The cause is that the branch checks the wrong enum value, so the fix is to check CancellationRequested and update the doc comment to match. I'm not adding a check for both states, because retrying a finished cancellation would only produce duplicate requests.

I still need to look at how TryCancelTicket changes the state on success. If it does not move the ticket out of CancellationRequested, the worker will keep retrying it. A test should show three things. A CancellationRequested ticket reaches TryCancelTicket. A Cancelled ticket is left untouched. Unsent tickets are still paid.